The static field that the trajectory debug drawer in NoDebug uses as its time accumulator is named as though it held debug line widths. Anyone who reads or tests it is misled about what it stores. It needs a name that says it is the elapsed trajectory time. Callers that read it, such as the GUI test that checks it resets to zero after drawing, must use the new name.

In the trajectory drawing routine, the public static float sDebugLineWidths is the time parameter of a loop. The loop adds 0.01f to it until it reaches inTime. Each step computes a point as inPos + inVel*t minus half of inGravity times t squared. The optional pointer position uses the same time with the velocity scaled by inPointTime. After the loop the field is set back to 0. Nothing here touches line width, so the name is plainly wrong. I am renaming it to sTrajectoryTime and leaving the arithmetic, the step and the reset exactly as they are. A local variable would arguably fit better than a static. But the field is public and a test asserts its value after DrawTrajectory returns, so changing its scope would change behaviour. A rename is the minimal honest fix.

Because the field is public, every reference outside this class must be updated. The GuiTests case that calls DrawTrajectory and then asserts the field equals 0f has to read sTrajectoryTime. Any other readers should be found with a project-wide search. That test already pins down the one property that matters: after a full draw the accumulator is back at zero, so repeated calls start from t = 0. I am doing a few similar naming cleanups in other classes alongside this.